Finishing a stage does not pay quest rewards and does not move the achievements. A quest met for the first time should pay its coins. The achievements for stages cleared, stars earned and three-star stages should count only new progress, so that replays add nothing.

Today `SaveResults` in `GameLogic` keeps the best stars and score and opens the next stage. It never touches the achievements. `GameQuestHandler.save` records completed quests as bits of `StageQuestStarArray` but pays nothing. I compare against the stars stored before the update. The Stage achievement counts only when that value is 0. Star gets the gain, clamped at zero. ARC counts only when this run reaches 3 stars and actually gains some. Counting raw stars per win would let replays inflate everything. The quest reward goes through `addGold` and `addLocalGold` only when `m_hasFinishBefore` is false, which keeps re-completion from paying again. The same pass adds the Charge achievement to purchases and has `GiveUp` clear `m_isWinNewLevel`.

The player test already wins stage 1 with 2 stars and meets the quest within 15 moves. It should pin down the coin label at 160, which includes the quest's 10 coins. It should also check Stage at 1, Star at 2 and ARC at 0, since the win has no third star.